The property window picks its icon and label sprites by calling GetSprite with a bare number, 1, as the sprite-set index, in every parts case (rotation, direction, speed, time, angle, length). Nothing at the call sites says which sprite set that number means, so the code is hard to read and will quietly load the wrong images if the order of the sprite sets changes. Other scripts in the project already refer to sprite sets by a shared name. The property window should do the same, with no visible change to any image it shows.

In the property window, the setup switch for each parts number assigns sprites to directionIcon, timeIcon, lengthIcon and the matching text-object arrays, and every one of these calls is GetSprite(1, "..."). This covers cases 267, 258/259/268, 265, 79, 80, 62–64, 83, 75/76/119, 263/269 and 261. GetSprite indexes pcs.spriteHash[kind][spriteName], logs "NULL:" with the kind and name when the entry is null, and returns the entry cast to Sprite. PartsContentScript fills spriteHash[i] from PARTS_SPRITE_DIR[i] with Resources.LoadAll, so the first argument is a position in that directory array. The literal 1 only works because the palette directory happens to sit at that position.

The problem is readability and coupling, not behaviour. A reader cannot tell that 1 means "the palette sprites" without going to PartsContentScript. If someone reorders PARTS_SPRITE_DIR, every literal breaks at once with no compile error, and the only sign is the "NULL:" log at run time. PartsBlockScript already passes PartsContentScript.SPRITE_PALETTE for the same lookup, so a named index exists and the property window is simply out of step with it.

I will use that shared constant rather than a private field or enum in this script. The constant lives in the class that owns PARTS_SPRITE_DIR and spriteHash, so the name stays next to the ordering it describes. A local copy would just recreate the same hidden dependency in a new place. The same replacement goes through ToolBarScript and MapBlockScript, where 0 and 2 become the tiled-stage and property sprite-set names, so all the call sites read the same way. While I am in GetSprite, I will drop the temporary Sprite variable and return the cast directly. That has no effect on behaviour; the null check and log stay exactly as they are.

The main edge case is the value itself. Before relying on this, I need to confirm that SPRITE_PALETTE really equals 1. If it does not, every property-window image would come from the wrong set, or the lookup would fail. I also want every sprite name in these cases, such as "icon_lebgth", "prpt_drct_both" and "prpt_angl_150", to be left exactly as written. Some of these names look odd, but they are keys into the loaded sprites, and renaming any of them would miss the lookup. The directionKind, timeKind and lengthKind assignments and the openWindow arguments stay as they are.

Beyond this script, the other GetSprite callers still need a pass to catch any remaining literal indices. In particular, PartsContentScript should define all three constants, with values matching the positions in PARTS_SPRITE_DIR. It would also help to check whether anything else indexes spriteHash directly with a number.

For testing, the key property is that output does not change. Opening the property window for one parts number from each case group should show the same icons and labels as before, and the console should show no "NULL:" lines. A lightweight editor or play-mode check could assert that PartsContentScript.SPRITE_PALETTE indexes the palette directory. It could also check that every sprite name used in this switch resolves to a non-null entry in spriteHash for that index. That would catch a future reorder of the directories directly instead of only through a log message.